The settings command in the example host lists the open settings page's widgets. It does not show whether a change on that page actually took effect in the engine. After the widgets, it should also print the quality level and blend weights now in force, so a graphics-setting click can be checked.

SettingsPage returns early unless MenuEsc.me exists and its settings page is active. It then prints each widget's name, label text, value and screen centre, and marks hidden ones. That tells me what the page displays, but not what the engine is using. A click on a quality widget could change the slider without reaching QualitySettings, and nothing printed today would show that. The simplest check is to read QualitySettings.GetQualityLevel() and QualitySettings.blendWeights directly and print them as one line after the widget list.

The new line goes after the loop, inside the same method. It therefore only prints when the page is open, because the early return still applies. The command's description in the command table needs the same wording, and so does the method's summary. A test should open the settings page, change the quality widget by clicking its printed centre, and check that the printed level and blend weights move with it.